The first level's movement tutorial has no test coverage. It needs to be checked that the control tutorial appears once the new-monster popup is closed, and that it moves on only after the swipe it asks for. A wrong-direction swipe must neither move the alien nor advance the tutorial. The tutorial should count as completed only when the level is won. The existing play tests should keep running as a player who is already past this tutorial.

PlayTests.StartLevel is private and always starts the given level from whatever state the guest is in, and Win is private too. So today no test can start the first level as a fresh player and play through its tutorial. The other play tests probably run into the tutorial's popups and blocked movement, which could make their swipes unreliable. I will give StartLevel a pastTutorial parameter that defaults to true and marks Global.KEY_LEVEL_1 as completed before entering the level. That keeps the existing tests on a clean path without changing their calls. I will make both helpers internal so EventTests can reuse them instead of copying the level-start and win loop. In the meteor test I will also assert that the Freezer new-monster popup is what appears first, so the cancel tap is known to hit the right popup.

The new test passes false and closes the monster popup. It then checks the "Robots are attacking!" message and dismisses it. A DOWN swipe must leave board.m_alien.Y unchanged and keep "Swipe up to move your alien." on screen. An UP swipe must raise Y and show "Well done!". IsTutorialCompleted for KEY_LEVEL_1 must still be false before Win and true after it.